The CustomAction model class does not build. Its code relies on cached property-descriptor collections and on an icon for its Kind, but the class never declares the state those members need. It should compile again and keep the same lazy-caching behaviour as the other model classes.

Elsewhere in this partial class, getters such as the specific and inherited property collections probably check and fill `specificProperties`, `inheritedProperties`, `propertyCollection` and a per-instance `properties` enumerable. The nested Kind probably returns `_icon`. None of these fields exist, so compilation fails. Other model classes (WebService, Filter, FeedbackMessage, AbstractReferenceableStaticRecord) have the same gap and are being fixed the same way. I could rewrite the getters so they rebuild their lists on every call. Declaring the missing fields is better: it keeps the lazy-caching pattern the sibling classes already use. The descriptor lists describe the type, so they are static. `properties` is instance state.

`_icon` is static readonly and has no initializer, so it stays null unless a static constructor in Kind assigns it. That still needs a look. A test should confirm the class builds, that repeated reads of a property collection return the same cached instance, and, if Kind exposes the icon, that the icon is not null.